During a war, when it is an ally general's turn, the player can press Menu to look round the field and then Cancel to return to the command menu. After that round trip, choosing Defend should do exactly what it does without the detour: carry out the command once and move one point of morale from the enemy to the ally. Right now nothing checks this, so a return from the field view that replays the command or loses it could go unnoticed.

The war tests already drive a game through NewGame and StartWar, get the ally unit with Unit(GameData.WarAllyUnit), and wait on states such as RotationState, using helpers like Push, TurnBegun and Engine.RunUntil. What I need to cover is the Menu-then-Cancel path. Pressing Menu should lead to RoamingState, and Cancel should bring back the command menu. If the command menu is not restored cleanly, for example if its listeners get registered a second time, then one click on Defend could run twice, or the morale change could be applied twice. I only have the test file in front of me. I am not changing game code here, so whether the real code has this fault still needs a look. The test will settle it.

To keep Defend from asking for a facing, I first move the ally: Confirm, Horizontal -1 for two steps, Confirm, wait for RotationState, Confirm again, and then TurnBegun. After that I do Menu, wait for RoamingState, Cancel, and TurnBegun. Then I read WarInfo.WarParticipant.Morale.Morale for the Ally and Enemy1 factions. I click the Defend button on the WarCommandController, wait for DefendState, and step two frames. The assertions are exact: ally morale goes up by one and enemy morale goes down by one. A command that runs twice would give a difference of two and fail the test.